The panel in this WinForms designer form shows combo boxes for table channel and alternate sequence and a switch-to-large-charts button, but there are no charts there yet. Users want FAM and VIC channel charts, each with a matching histogram, visible on the form so both channels' results can be reviewed at a glance.

Today InitializeComponent creates panel1 followed by comboBoxTableAltSeq, comboBoxTableChannel and buttonSwitchToLargeCharts, and it already declares legend cell column objects for chart legends. There is nothing that plots FAM or VIC data or their histograms. I am adding four QSChart instances, chartFAM, chartFAMHistogram, chartVIC and chartVICHistogram. I construct them near the top, right after panel1, so they exist before any property or layout code refers to them. I use the project's own QSChart and not a plain Charting Chart because the rest of the chart work in the project probably builds on that type.

Construction alone does nothing visible. Each chart still needs field declarations, BeginInit/EndInit calls, a parent through panel1's Controls, bounds, chart areas, legends and series set in this designer file. The form's code-behind also has to push data into them and probably toggle them alongside buttonSwitchToLargeCharts. A check should confirm that the form loads, that all four charts appear on panel1, and that FAM and VIC data end up in the right charts.